The WorkWith smart parts, including this one, each have their own public WorkWithMode, SelectedRow and FillData members, plus FillMethod and FillByRow in the others. They share no common contract. Code that opens one of these views for filtering or selection therefore has to know the concrete class. It should be able to drive any of them the same way: set the mode, fill the data and read back the chosen row.

At present this control has the members a caller needs. The WorkWithMode setter stores the mode and refreshes the title. SelectedRow returns m_RowSelected, which stays Nothing until SelectHandler runs. FillData is Overridable and fills the grid, catching only Deklarit.Exception. None of these members is tied to Deklarit.Practices.CompositeUI.IFilteredView, so a caller holding only that interface cannot reach them. I plan to add an Implements clause to each existing member rather than write wrapper methods or a shared base class. That keeps the current public signatures and behaviour exactly as they are, and a subclass that overrides FillData still gets called through the interface. The WriteOnly and ReadOnly shapes have to match how the interface declares each member.

In this file I use the fully qualified interface name. Some sibling controls use the short IFilteredView, probably through an Imports. I still need to check that the class header here declares the interface. If the interface also requires FillMethod and FillByRow, I need to confirm this control has those members and marks them with Implements too, or it won't compile. The other WorkWith controls need the same treatment. A test should cast each control to IFilteredView, set WorkWithMode, call FillData, and check that SelectedRow is Nothing before any selection is made.